Three problems show up when price-list decisions (quyết định bảng giá) are edited or deleted. If an edit is flagged as having a changed file but no file content actually arrives, the stored attachment gets wiped and replaced with nothing. The update history records the decision's original creation date as the time of the update, not the real moment of the change. Deleting a decision also leaves its related system notifications behind. All three should be fixed so that attachments survive empty uploads, history shows real update times, and deletes leave no orphan notifications.

In the update path, when a D_BANGGIA_FILE row already exists for the decision, the code checks only model.FILE_CHANGED. If that flag is true, it deletes the existing file rows and builds a new one from the model. A client can set the flag while sending an empty DATA_FILE, and then the good attachment is replaced with empty data. I will guard that branch with !string.IsNullOrEmpty(model.DATA_FILE) as well, so an empty payload leaves the current file in place. I prefer this to ignoring the flag altogether, because the flag still means something whenever real data comes with it. What happens when the flag is set, data is empty and no file exists yet is handled by the insert branch, and I should check that separately.

The HI_BANGGIA_QUYETDINH history entry currently sets NGAY_CAP_NHAT from model.NGAY_TAO, which is the creation date. Every update therefore looks as if it happened at creation time. It should be DateTime.Now. I keep that consistent with how the rest of the service stamps times, though I have not verified whether other code uses UTC.

The delete path removes child rows before the decision row, but it does not remove C_THONGBAO_HETHONG rows that point at BANGGIA_QUYETDINH_ID. Those notifications are probably left dangling, or they block the final delete if there is a foreign key. I add that delete alongside the other children, before D_BANGGIA_QUYETDINH. Tests should cover three things: the file is kept on an empty upload with the flag set, the history timestamp is near the current time, and no notifications remain after a delete.